The editor round-trip test proves that an object placed in the editor survives a save and a reload. It does not prove that the reloaded level can be edited and saved again without losing that object. A second save could quietly write the level back out without what the first session added, and nothing would catch it. The test should also cover a second editing session on the reloaded level: open the editor again, save, and check that the saved copy still holds the placed object exactly once.

The test now places a toy in the editor, presses Ctrl+S by holding LeftControl for a frame, pressing S, releasing and waiting a frame, and checks that the scene file exists in the storage container. It then presses Escape and asserts that the editor is off and the scene is unpaused. After reloading, it compares the shipped and reloaded levels: the next level, color, target and timer, the count of [OBJECT] lines in the saved file, and that exactly one toy sits at the placed X position. Everything stops after one save. A level that was loaded from the saved copy is never edited and saved again, so that path is untested.

I want the test to press E on the reloaded level, save and leave the editor a second time, and then count the [OBJECT] lines in the saved file that carry "|" plus the toy name plus "|". The count should be exactly 1. Zero would mean the second save lost the object. Two would mean it was written twice. I use Count rather than Any so that both failures show up.

The Ctrl+S and Escape sequence would now appear twice, so I move it into a small helper, SaveAndLeaveTheEditor, next to the other helpers. The first use changes slightly in order: Escape now happens inside the helper, before the File.Exists check, not after it. The file is written by Ctrl+S either way, so that check should still pass. I can't tell if the editor's Escape handling does anything to the saved file, and I should look at that. The asserts about leaving the editor and the unpaused scene stay where they are.

The second session runs after astrSavedObjects is read, so the first [OBJECT] line count still reflects the first save only. The new assert goes inside Assert.Multiple with its own message, so one run reports every mismatch together. I assume pressing E opens the editor on the reloaded scene; I should confirm that binding before relying on it. I also assume the toy's template name appears between pipes in the object line, which the existing [OBJECT]| prefix format suggests.